When a YouTube upload fails, the user gets no feedback. The failure is only written to the log, the progress bar stays on screen, and the editor never counts as busy while the upload runs in the background. A failed upload should clear the progress display and show the user a message saying it failed. The editor should count as working for as long as the upload is running. Separately, uploaded videos should carry the imported video's name as their title, not the rendered file's name.

Right now the upload path closes the window through Handle.Close() and then starts Bgw. Nothing marks the editor as busy. BackgroundWorker raises worker_RunWorkerCompleted whether the upload finished or threw. That handler collapses ProgressStateBlock. On success it opens a VideoUriWindow, and on failure it only calls AbSettings.G.log. So after a failure the ProgressBarPanel probably stays visible, the user sees nothing, and any state that depends on C.IsWorking believes the editor is idle during the upload.

My plan is to set C.IsWorking to true just before RunWorkerAsync. In the error branch I will reset it, hide ProgressBarPanel, and show a MessageBox using the language strings UploadFailed and UploadFailedHint. Those two strings need to exist in Utils.Language with translations. I also need to check where IsWorking is cleared after a successful upload, because this handler does not clear it on that path.

The handler body runs inside Dispatcher.Invoke. If constructing VideoUriWindow or showing the message box throws, the exception would escape the dispatcher call, so I will wrap the body in a try/catch that logs the error. Reporting through the worker's completion event is better than catching inside DoWork, because this handler already runs for both outcomes.

In the uploader, the title comes from the rendered file, whose name is a generated render_… name. It should use Path.GetFileNameWithoutExtension(MainHandler._currentFile) instead. A test should set _currentFile, upload a rendered clip, and assert that the stored details contain the imported file's name as the title.